The 3D function grapher draws wrong surfaces. Trig functions give 0 at arguments that are whole multiples of 180, and cos gives 0 at 90 plus a multiple of 180, even though these are ordinary radian values. A minus sign right after `*` or `/` (as in `2*-3`) can be evaluated wrongly. On screen, some cells vanish because their colour goes out of range. Quads with one corner far off-panel get drawn as huge polygons, and grid lines are clipped against the wrong corner. Plotted values and the picture should match the formula.

The evaluator hands each trig argument straight to Math.Sin, Math.Cos and Math.Tan, which work in radians. After that it overrides the result. sin and tan become exactly 0 when the argument % 180 == 0. cos becomes 0 when the remainder is 90 or -90. Those are degree identities used on radian input, so sin(180) comes out as 0 instead of Math.Sin(180). Some tan branches also read the argument with double.Parse where the sibling branch uses PlusAndMinus, so an argument that is an expression could throw there. I am removing every one of these overrides in all three passes and keeping the plain Math results. I considered converting the argument to radians instead, but that would change every plotted value. Nothing else in the evaluator suggests degrees are meant.

In PlusAndMinus, a '-' that follows '/' or '*' takes its own path. That path looks back for the previous operator, reparses the left factor with double.Parse, and multiplies or divides it by KefHil of the whole remainder times -1. It then rewrites s, or it returns KefHil(s) when no operator lies to the left. This probably breaks when the remainder holds further + or - terms, or when the left factor is not a bare number. KefHil already reads a leading sign on the factor it parses. So the simpler fix is to treat that '-' as part of the next factor and let the scan continue past it. I am merging the two branches into one `continue`.

In the drawing code, the colour uses |z·3| % 255 + 50 for green and |z·2| % 255 + 100 for blue. Those can exceed 255, so Color.FromArgb throws and the surrounding catch silently skips the cell. Wrapping green at 205 and blue at 155 keeps each channel in 0..255 and leaves the red formula alone.

The quad test has two faults. It reads a[i, j - 1] where the polygon uses a[i, j + 1]; at j == 0 that probably throws and the cell is skipped. It also passes `fill` (the minimum) against the right and bottom limits and `!fill` (the maximum) against the left and top. That is an overlap test, so a quad with one corner from double.MaxValue still passes and gets drawn as a giant shape. I am switching to a containment test: the maximum against Width + 20 and Height + 20, and the minimum against -20 and -30. Partly visible quads at the edge will now be dropped, which is acceptable given the margin. I will update the fourMxMn summary to say which edges each call is checked against. The grid-line condition checks a[i, j].Y twice and never bounds a[i + 1, j].Y on the bottom edge, so I am fixing that copy slip too.

I am also calling panel1.Update() right after setting the panel to 865×545, so the resize is painted before drawing starts. The projection assumes that size, with a centre of 432, 272.

Tests should call Change and PlusAndMinus directly. They should check that sin(180), cos(90) and tan(180) equal Math.Sin, Math.Cos and Math.Tan of those numbers, not 0. They should check that a negative factor after `*` and `/` evaluates correctly, both at the start of an expression and after a `+`. Drawing tests should confirm that the grid heights match the formula and that projected points land where the oblique view puts them. A formula with large heights should still render without throwing on colour.